Two `ControlHelper` methods, `Exist_ClassName_Handle` and `FoundHandleInListVia_ClassName_Handle`, have misleading names. They match a window by its class name and title, not by its handle. Readers and callers are pushed to think a handle takes part in the comparison. The names should describe the real criteria, so the code is easier to follow and less likely to be misused.

`Exist_ClassName_Handle(IControl, IWindow)` builds a title string and a class-name string from the control. It builds each only when `IsWindowTitleEnable` or the class-enable flag is set, and compares them against the window. The tests confirm this. A "Edi*" title matches "Editor" and "E*" does not. A mismatched class name fails. A default control, with nothing enabled, matches. `FoundHandleInListVia_ClassName_Handle` uses the same title and class inputs to pick a handle out of a list. In both methods the handle is at most the result, never a match key, so the "_Handle" suffix is simply wrong. The fix is to rename both to end in "_ClassName_Title". Their bodies and parameters stay unchanged.

A plain rename is a breaking change to public static members, and I could keep the old names as obsolete forwarders. But the callers I know of are internal: the handle search that runs when `IsTitleOrClassNameEnabled` is true, the rejection check that runs before the `Filter` regex, and the tests. Updating them directly is cleaner. I still need to search the rest of the project for other references, including comments and docs. The tests only need the new names. Their assertions on wildcard titles, class mismatch, the default control, and the XLogo handle lookup should pass unchanged, which shows that behaviour has not moved.